The animation types and everything that drives them use a member called Position to hold how long an animation runs, in milliseconds. The name reads like a current point in the timeline, not a length of time. Code that uses it needs comments to explain, for example, that Position becomes the end time when an animation starts. I want the member renamed across the animation interface, its implementations and every caller so the name says what it holds. Behaviour must not change.

Today EasedAnimation.Start falls back to Position when EndTimeMs is zero, so the value is the animation's length in milliseconds. TimedAnimation compares elapsed time against Position when LoopAfterMs is zero. AnimationGroup's setter pushes the same value to every member. Every caller in this file assigns a millisecond count to it: 200 for the snap, 300 for the sliding name window, 600 for the panel slide, the refresh timer and the per-child layout animations. Nothing reads it as a position. The comments in the eased animation and the adapter bounce code have to explain this, which shows the name is misleading.

I'm renaming the member to Duration on the IAnimation contract and on every implementation: EasedAnimation, TimedAnimation, AnimationGroup and its private field and ApplyDuration helper, and the null-guarding wrapper over Func<IAnimation>. Then I'm updating every assignment, here and in CanvasControl, the swipe snap and the bounce logic. I'm not adding Duration as an alias beside Position, because that would leave two names for one value. The comments that justified the old name can become shorter.

Only the name changes. The numbers, the EndTimeMs fallback and the TimedAnimation running condition all stay as they are. Any caller I miss will fail to compile, which makes the rename easy to verify. Reflection or serialization that uses the name as a string would not fail to compile, so I still need to search for those. A test should check that setting Duration on an AnimationGroup reaches every member, and that an EasedAnimation started with no EndTimeMs ends after Duration milliseconds.